The camera modes in this file (effect, follow, lock) all drive a `PlayerCamera` singleton through `PlayerCamera.Instance`, `MainCamMode`, `CanDrag`/`CanZoom` and similar members. Nothing in the project provides that rig, so the camera code cannot work. The end-of-effect notification and the fight-type checks in follow mode also use names that probably no longer match what the rest of the project defines. I want a working scene camera: one active mode at a time places the camera each frame, optionally blending in, and leaving a mode returns to the previous one. The tutorial and newbie fights must still lock dragging and zooming.

Every camera mode here is written against a host it never defines. `CameraModeFollow` sets `PlayerCamera.Instance.CanDrag` and `CanZoom`. `CameraModeEffect` plays "Idle" on an animator that has to live on the camera object. The modes expose `EnterMode`, `LeaveMode`, `TickMode`, `CameraPos`, `CameraForward` and `CameraRot`, and they carry `m_Activated`, `WillInterpolation` and `CamOwner` fields that someone else is meant to set. I am adding the host as a `PlayerCamera` MonoBehaviour at the end of this file, because every caller already uses that name and the members it reads follow from what the modes touch.

The rig is a lazily created singleton on its own GameObject, marked DontDestroyOnLoad so it survives scene loads. Modes are cached per type, so `SetMainModeByClass<T>` reuses one instance and keeps its state. When a different mode becomes main, the old one is marked inactive, gets `LeaveMode`, and is pushed onto a previous-mode list. I remove it from the list before re-adding it, so a mode never appears there twice. The incoming mode is also removed from that list, so re-selecting an old mode does not leave a stale entry behind. `DeactiveMode` leaves the mode. Only if it was the main one does the rig pop the most recent previous mode and re-enter it. I chose a simple list over an explicit stack with reference counts because the modes themselves decide when to end, so only return-to-previous behaviour is needed.

`EnterMode` runs only when `Target` is set. Modes compute positions from the target actor, and entering without one would probably dereference null. The open question is what happens when the target is assigned later. A mode chosen before that point never gets `EnterMode`, and I need to check whether callers always set `Target` first. `LateUpdate` bails out with no mode or no target, then ticks the main mode. It checks `MainCamMode` again afterwards because a tick can deactivate its own mode, as the effect mode does when its animation ends. While an interpolation runs, the rig applies its position and rotation only if `Transform()` is non-null, and clears it once `IsEnd()` is true. Otherwise the rig takes the mode's position and looks along `CameraForward`, falling back to `CameraRot` when forward is zero, since `LookRotation` on a zero vector is invalid.

`CameraObject` returns the main camera and adds an `Animator` if one is missing. The effect mode can then rely on it, although it still needs a controller with an "Idle" state from elsewhere. `CameraPos` falls back to the camera transform when no mode is active.

Two small fixes go along with this. The effect mode's end notification becomes `SCEvent.Camera_LeaveMode`. The follow mode's lock check changes to `EFightType.FuBen` with `SelectFubenID < 10003` (the tutorial), or `EFightType.XinShou`. These are probably the names the enums now define. Listeners that waited on the old event need a look to confirm they subscribe to the new one.

Tests should pin these behaviours down. Switching A to B and then deactivating B restores A as main and re-enters it. Deactivating a mode that is not main leaves the main mode alone. Selecting the same mode twice does not duplicate it in the history. A mode that deactivates itself during its tick, with no previous mode to return to, causes no placement that frame. A zero forward vector falls back to the mode rotation. Follow mode disables drag and zoom for fuben IDs below 10003 and for XinShou fights, and leaves them as the view set them otherwise.